When the hideout room's machine is running rather than stopped, starting the room loops the machine sound but never reports room start as done. The stopped case does report completion. Both branches should end by signalling room start done, so that the flow depending on it can continue.

Relay_In_5 branches on the machine state. The "stopped" branch hides PRAYING_WOMAN and reports room start done, probably through Relay_In_0. Any other state goes to Relay_In_6. Right now Relay_In_6 only calls In on the TLDPlaySound node for FX_MACHINE_RUNNING with looping on, and stops there. Nothing is chained after it, so when the machine is running, completion of room start is never signalled. I also need to correct the summary comment so it says the running path reports done as well.

I'll follow the pattern the other relays in this class already use. After calling In, I read the sound node's Out flag into a local test, and if it is true I call Relay_In_0. That keeps completion gated on the node's own output, the same way it is gated elsewhere, rather than calling Relay_In_0 unconditionally. Because the sound loops, Out should fire once when playback starts, not when the sound ends; that is worth confirming. A test should check that a running state starts the loop and reaches room start done exactly once, and that a stopped state behaves as it does now.